In a race, the HUD's hit/accuracy readout for the player's own shots lags behind. When a shell hits, the accuracy shown does not include that hit until later. The readout should reflect each shot, hit or miss, as soon as the shell lands, so players see correct numbers.

In Bullet_0_Stand, after the shell's raycast hits, the code resolves an IDamageable from the hit transform. It then calls HUDDecorator.Instance.AddShoots() if the shooter's online type is Player. Only after that does it run the damage branch, and that branch probably also records the hit for the player. Bang runs last. So the shot is counted, and probably the HUD refreshes, before the hit is known. The displayed ratio misses the hit that just happened. I'll move the AddShoots call after the whole target block and just before Bang. I could instead make HUDDecorator refresh on hits too, but that touches other code and changes what every caller sees. Reordering here keeps it to one place.

The Player check stays as it is. A miss with a null target is still counted exactly once, so the shot count itself doesn't change. Only the order changes relative to the hit. Other bullet classes that call AddShoots probably have the same order and need a look. A test should park a bot ahead of the player, for example with the race tests' target setup, fire one shell, and check that the shot and hit counts and the accuracy text on the HUD reflect that hit right away.